The activity teaching-process page (EtkinlikOgrenmeOgretmeSureci.aspx, with btnNew, kind choice, btnSave and btnDelete) has no integration test. Nothing checks that content added to an activity's learning and teaching process, such as a web address, is stored and then listed with the existing note as "<kind> - <title>". Nothing checks that it stays out of the worksheet list or that deleting it removes only that entry. I want a test that covers this whole path against the seeded activity, so that regressions in the data layer behind the page show up.

The page saves through EtkinlikSabitDetaylariDAL: Save takes an EtkinlikSabitDetayi and returns the new id, Find(etkinlikId, sabitTur) returns a DataTable, and Delete(id) removes the row. The seeded activity 5a1e0000-…-0101 probably already has one teaching-process row, a "Sadece Not" entry titled "Kartların dağıtılması", and no worksheets. The page builds each list line from EtkinlikIcerikTurAciklamasi and IcerikAciklamasi, so my assertions use that same format. That way the joined kind description comes from the query and is not hard-coded.

I go through the DAL rather than driving the page. That matches the other tests in this class, like the plan-step note test next to it. I save a WebAdresi item with a title and a local placeholder URL. Then I read the OgrenmeOgretmeSureci list and compare it, sorted, against both expected lines. Sorting keeps the check independent of whatever order Find returns. A small Func helps because I read the list twice, before and after Delete.

For the worksheet side, I assert that Find for CalismaKagitlari returns null rather than an empty table. The page seems to rely on that when there are no rows, but I should confirm against the DAL. This check also pins that the new item did not land under the wrong type. In the finally block, I delete the row by EtkinlikSabitDetayID with raw SQL. If an assertion fails before Delete runs, the seeded data still stays clean for the other tests. The test pins three things: the listed text format, the separation by EtkinlikSabitTurID, and that Delete removes only the new row while the seeded note survives.